The stats provider source file in the evteto.stats.provider namespace pulls in many vapi namespaces it never uses, such as the echo, error, stub, lib, rpc and rest bindings and an IntrospectionModel alias. Trim the imports to what the file actually needs, so the dependencies are clear and the file is easier to maintain.

The file's using block lists a long run of evteto.vapi namespaces: the bindings sub-namespaces echo, error, stub and structref, most of evteto.vapi.lib (constants, connect, introspect, invoke, jsonrpc, load, rest), the rpc and rest client protocol namespaces, the stdlib introspection client, and an IntrospectionModel alias over evteto.vapi.lib.introspect.model_client. The code in this namespace probably relies only on the core pieces: bindings, bindings.type, core, data, protocol and protocol.client. The extra imports make the file's real dependencies hard to see and can cause name clashes.

I'll keep those six plus the System ones and drop everything else, including the alias. The risk is that some type or extension method still resolves through a namespace I remove. So before cutting each one I'll check every type the file uses, and then build the project. A clean compile with no new ambiguity errors is the check that matters here; behaviour shouldn't change, so the existing tests should pass unchanged.